The XML doc comments on the RuleTemplate enum (Brimerel.MIP.Reader.Domain) read oddly: several descriptions say "Lower UpperLimit" and "Upper UpperLimit" where they mean the lower and upper limit. This garbles the text shown in IntelliSense and generated docs, so anyone picking a template gets a confusing description of what each rule checks. The comments should read naturally, e.g. "Between Lower Limit and Upper Limit", with no change to the enum values or their behaviour.

The RuleTemplate enum documents each template with a one-line summary. Template1, 2, 5, 8, 9, 11, 13 and 14 all contain "Lower UpperLimit" or "Upper UpperLimit". The word "UpperLimit" has replaced "Limit" throughout, which looks like an over-eager rename, and it makes "Lower UpperLimit" nonsense. The fix is to write "Limit" in those phrases. Template1 then reads "X(n) Between Lower Limit and Upper Limit", Template2 "X(n) Greater than Lower Limit", and the All-Samples variants follow the same pattern. I keep the rest of each comment as it is, including the odd "ABs" casing in Template5, so the change stays narrowly about the mangled word.

Only comment text changes. The member names Template1 through Template14 and their order stay the same, so implicit numeric values and any serialisation are unaffected. I could rewrite the summaries more fully, but a minimal wording fix is easier to review. The same rename probably touched comments or strings elsewhere in the project, so I should search for "Lower UpperLimit" and "Upper UpperLimit" across the solution. I also need to check that I am not changing a real identifier named UpperLimit, since that might be correct in code. No test is needed: this is documentation only, and the build confirms nothing else moved.